The client reaches the protocol manager's singleton under several different names. This file uses ProtoMgr.Instance, other managers use ProtoMgr.manager or ProtoMgr.proto, and service lookups are split between .service and .Service. Because of this, every call site has to remember which spelling it relies on, and grepping for senders misses some of them. I want every caller of the protocol manager, starting with the gacha manager's send methods, to reach it through one agreed accessor spelling. Request behaviour should stay exactly as it is now: same send data, same busy flags, same callbacks.

Every send path in this gacha manager fetches the protocol manager through ProtoMgr.Instance. That covers showing gachas, playing one with the SHA1-hashed request, resetting a box gacha, and showing the lineup, select lineup, selected list and odds. Some of these hold the result in a local (proto_mgr or mgr), and the others call the Send method directly on the accessor. Elsewhere in the project the same object is reached as ProtoMgr.manager and ProtoMgr.proto, and ServiceLocator exposes service in some places and Service in others. This is inconsistent naming, not a functional bug. It makes call sites harder to read and makes a rename fragile.

The project is standardising on a lowercase instance accessor for ProtoMgr and for ServiceLocator<T>, so this file has to follow. I will switch each ProtoMgr.Instance reference here to ProtoMgr.instance. That includes the fully qualified proto_cl.ProtoMgr.instance in the odds request. The send data, the m_is_busy_ and m_notify_show_cb bookkeeping, and the hash construction stay as they are. I am not keeping Instance as an alias. A duplicate property would leave the original problem in place, because callers could still drift between spellings. Renaming only at the ProtoMgr definition would break every caller, so the callers have to move in the same pass.

Other files need the same change: PopupMgr, CardInfoMgr, CardFusionSender, LoginMgr, KPIMgr, the profile code and AvatarMgr. LoginMgr also touches the HttpMgr fields sessKey and apiUrl and ServiceLocator<StoreMgr>.instance. TSingleton<...>.Instance is a different type and keeps its capitalised name. I should search the rest of the project for any leftover ProtoMgr.Instance, .manager or .proto uses. Reflection or string-based lookups of the old name would probably not show up as compile errors, so those need a separate look.

No runtime behaviour should change, so the main check is that the project compiles with the old accessor names gone. A useful test would call GachaShowSend or one of the lineup send methods against a stubbed ProtoMgr.instance. It should confirm that the request reaches the matching Send method with the same gachaid and popupid fields as before, and that m_is_busy_ is set the way it is today.